When ListPorts.exe reports a long list of ports, enumerating ports hangs. The XML output can outgrow the pipe buffer, so the tool blocks while writing and never exits. Enumeration should return every port however many there are, and do so promptly.

Right now the code starts the tool with redirected standard output and calls proc.WaitForExit() before it creates the XmlReader over proc.StandardOutput. The comment assumes the list is small enough for the pipe buffer to hold until exit. Once the XML is bigger than that, the child blocks on a full pipe, waits for us to read it, and we wait for it to exit. That is a deadlock. The surrounding catch cannot help because no exception is ever thrown. I will move WaitForExit to after the serializer has deserialized the stream, so stdout is drained first, and I will rewrite the comment to match.

Reading asynchronously is an option, but deserializing straight from the stream already consumes all of it, so reordering is enough. If parsing throws, the catch still swallows it. In that case we skip WaitForExit and return whatever ports holds, as before. The test should feed the tool about 1000 ports, run EnumPorts under a timeout, and check that all 1000 come back.